The 1-D edge tools, CFviLineEdge and CFviBoxEdge, cannot be used yet. ScanLine and Box can only be read, and the getter hands back a copy, so there is no way to point a detector at a line or a box. Running one does nothing useful either. I want both tools to find edges in a UC8 image to sub-pixel accuracy, reporting where each edge is, which way it runs (dark to bright or bright to dark) and the angle of its normal. A colour image should be refused with INVALID_SRC_IMAGETYPE. The Measure, GeoTrans and PolarTrans tools already work, so edge detection is a visible gap.

Today the ScanLine getter on CFviLineEdge returns a managed copy built from the native scan line, and Box on CFviBoxEdge does the same. Assigning to either is impossible, and editing the returned value does not change the detector. Under the wrappers I am adding the FVCL.Edge records. CFvEdgeResult holds a growable array of CFvEdgeData with position, filter value, angle, direction and feature. CFvEdgeFilter defaults to one-pixel minus and plus lengths. CFvLineEdge defaults to Threshold 10, LineWidth 1, Around 1 and Step 1, and the box record has its own settings. On the managed side, CFviEdgeResult gets indexed copies, Clear, CopyFrom and Clone.

Both properties get setters that write into the native record field by field: St and Ed for the segment, and St, Ed, Angle and Center for the rectangle. I could copy the whole struct, but that would overwrite the embedded header's ClassId. Writing the fields one at a time leaves the header as it is, which is the same rule GetData and CopyFrom follow when they copy edge items.

Importing FVIL.Edge in the tests brings in a second Direction enum alongside FVIL.Measure.Direction, so the bare Direction in ProjectionOfABar becomes ambiguous. I will qualify it as FVIL.Measure.Direction.X and write FVIL.Edge.Direction in the edge assertions. Other code that imports both namespaces will probably need the same treatment, and that is worth a check.

The tests should pin the geometry exactly.
- **Line edge:** in a 20×10 image that is 0 below x = 10 and 200 from there on, a scan from (2,5) to (17,5) with Threshold 50 gives exactly one edge. It sits at x = 9.5, y = 5.0, runs DarkToBright and has an angle of 0 degrees. This shows the sub-pixel midpoint lands between the two pixels.
- **Box edge:** a bar of 255 for x from 6 to 12, scanned by a box at (1,2) with size 18×5, Number 5 and Threshold 50, gives two edges. The first is at 5.5, the second is BrightToDark, and they are 7.0 apart. This shows both polarity and spacing.
- **Colour image:** an RGB24 image given to CFviLineEdge throws a CFviException whose ErrorCode is INVALID_SRC_IMAGETYPE.